The Pi and T network part of the lumped-equivalent calculation is hard to follow. Its intermediate values carry names like "square" and "Denom1" through "Denom3", which say nothing about what they are. Each one is really the reactance of a specific series or shunt element. Anyone checking the formulas against a textbook has to work that out by hand. Please make these intermediates self-describing without changing any computed inductance or capacitance.

The Pi and T calculations first compute four quantities from Zo and thetar. They then turn each one into Lpi, Cpi, Lt or Ct by dividing by 2π·freq, with factors of 1000 or 1000000 for nH and pF. Physically, Zo·sin(θ) is the Pi series inductor's reactance, and Zo·cot(θ/2) is the Pi shunt capacitor's reactance. Zo·tan(θ/2) is the T series inductor's reactance, and Zo/sin(θ) is the T shunt capacitor's reactance. The current names hide this. "square" means nothing here, and "Denom2" is misleading, since it is a multiplier in Lt rather than a denominator. The existing comments already state C = tan(θ/2)/(Zo·ω) and C = sin(θ)/(Zo·ω), so naming the values as reactances lines them up with that notation.

I'll rename them to XLpi, XCpi, XLt and XCt, matching the output variable names. I considered also rewriting cos/sin(θ/2) as 1/tan(θ/2). I'm leaving every expression exactly as it is, so the results and the floating-point behaviour don't move, including near θ = 0 where sin(θ/2) tends to zero. The change is purely local. It should be a pure rename, but I still need to grep the rest of the file for any other use of "square" or the Denom names. A regression check should pin the worked examples in the comments. At Zo = 50, θ = 30° and freq = 1000, Lpi should be about 3.98 nH, Cpi about 0.853 pF and Ct about 1.59 pF, with the F2-formatted textboxes unchanged.